The GenericFacetOptionViewModel constructor takes its value list through a parameter named just "p", which tells callers and readers nothing about what it holds. The parameter should have a descriptive name that matches the AllValues property it fills, so the facet filter code reads clearly.

Today the constructor takes a Facet and a List<string> called p. It copies the facet's Label and Type and assigns AllValues from p, with a null falling back to an empty list so later counting and enumeration need no null checks. The behaviour is fine. The problem is that the name p hides the fact that it is the full set of values for the facet. Renaming it to allValues mirrors the AllValues property and makes the null-coalescing assignment read naturally. I keep the null fallback exactly as it is.

This is a pure rename, so no logic changes. The one caller-visible effect is for any call site that uses a named argument "p:". Those would stop compiling, so I need to search the project for such uses and update them, probably in whatever builds these view models. Existing tests should pass unchanged. A small test can check that passing null still yields an empty, non-null AllValues.